The networking component wrapper only lets callers push SIP settings in. It gives no way to read back what is configured: the display name, proxy address, proxy mode, proxy user and password, transports, contact URLs, media encryption policy or SIP compatibility mode. The parameter names on SetSecureSIPSettings and SetSIPProxy also no longer describe what those positions carry, which misleads anyone using named arguments. The wrapper should expose these as readable properties, with MediaEncryptionPolicy and SIPCompatibilityMode also settable. It should use parameter names that match the component, so callers can inspect and adjust the configuration directly.

Right now the class is a set of extern, InternalCall methods, each tagged with a DispId. SetSecureSIPSettings (DispId 25) takes secureSIPPort, SecureSIPTransport and two trailing optionals named for best-effort incoming and outgoing TLS. SetSIPProxy (DispId 34) takes seven optionals whose names (SIPProxy, SIPProxyUser, SIPProxyPassword, SIPProxyDomainCallsOnly, savePassword) read like the old meaning of each slot. Past GetEnumerator, the class declares nothing. No property is exposed at all, so managed code can write the SIP configuration but has no way to read it back.

The need has two parts. First, the component already answers property gets on the networking dispatch interface at specific DispIds, and the wrapper never declares them. So a caller who wants the current proxy, transport or contact URL has no typed way to ask. Second, the trailing slots of the two setters now carry different values. For SetSecureSIPSettings they are whether media encryption is required and whether SigComp is supported. For SetSIPProxy they are address, user, password, DualStack and SaveCredentials. A C# caller passing named arguments binds by these names, so stale names invite wrong calls.

I will add extern properties straight on the class, each with the same DispId on the property and its accessor, and spell out the types and marshalling in the declarations. Strings return as BStr. Enum-typed ones (DVSIPProxyMode, DVSIPTransport, DVSIPSecureTransport, DVMediaEncryptionPolicy, DVSIPCompatibilityMode) return as their enum types. I could instead add wrapper methods or a helper that calls through IDispatch, but that breaks from how every other member here is declared, and it hides the dispatch IDs in code rather than attributes. Most properties are get-only. Only MediaEncryptionPolicy (58) and SIPCompatibilityMode (57) get a setter, with the param marked In. The rest stay read-only because their values should still flow through SetSIPProxy and SetSecureSIPSettings, which keep their DispIds.

Renaming parameters doesn't change their order or count, so positional callers and dispatch by position behave the same. Callers that use the old names as C# named arguments will stop compiling, which I think is the right outcome, since those names now describe the wrong slot. The same parameter names must appear on the INetworking interface so class and interface agree. That interface should also be marked InterfaceIsIDispatch so late binding goes through IDispatch as the DispIds assume. SetSecureSIPDefaults on the interface keeps the best-effort TLS names. Whether that method also needs renaming I still need to check against the component.

The enum types for the new properties have to exist in the library. They are probably declared with the other DV enums, but I need to confirm each one. DispId 15 is used here for SIPDisplayName, and ISIPRegistration also uses 15 for its password. Those are separate interfaces, so the clash is harmless. DispIds only have to be unique per interface. Within this class I need to make sure no new property reuses an ID that a method here already has.

A test should use reflection to pin down a few things. Each new property's DispId should match on both the property and its accessors. MediaEncryptionPolicy and SIPCompatibilityMode should have setters, and the others should not. String getters should carry the BStr return marshalling. The parameter names of SetSecureSIPSettings and SetSIPProxy should be identical between the class and INetworking. Their DispIds should still be 25 and 34. If a live component is available, an integration check can call SetSIPProxy and then read back SIPProxy, SIPProxyUser and SIPProxyMode to confirm the round trip.